The code that reads the user's language from the uploader config uses names that mislead. The application base directory is called `userPath`, the loop variable is called `ns` as if it were a namespace, and the "key" attribute is called `langTag`. Readers take these to mean something they don't. I'd like the names to say what each value holds, with behaviour left exactly as it is.

Right now, when `userLang` is empty, the method takes `AppDomain.CurrentDomain.BaseDirectory` and stores it in a variable named `userPath`. It appends `\uploader.config` and loads that file through an `XmlReader` with DTD processing prohibited and no resolver. It then takes every child element under `appSettings` and iterates with a variable named `ns`. Each element's "key" attribute goes into `langTag`. When that key equals `Constants.UserLang`, the "value" attribute becomes `userLang` and the loop breaks.

None of the names above match their values. `userPath` is the base directory, not anything tied to the user. `ns` is an element, not a namespace. `langTag` is the key of any setting, not a language tag. The LINQ range variable `Nodes` is capitalised and plural even though it holds a single node. I'll rename these to `baseDirectory`, `settingNodes`, `node` and `keyAttribute`. I'll keep `lang` because it really is the language value.

This is purely a rename with no logic change. The null check on the key attribute stays, so elements like `clear` are still skipped, and the path building and reader settings stay the same. All of these are locals, so no other code is affected. A test that reads the language from a sample config, including an element with no key, should pass unchanged.